The slight per-province brightness variation on the map shifts whenever provinces change owner or are unowned. After a rebuild, many unrelated provinces flicker to a different shade. Each province should keep the same subtle shade across rebuilds, whatever happens to other provinces.

In the rebuild loop over province ids, the lightness factor for `_idxLighten[i]` is drawn from `jitter` only after the early `continue` for null, sea or ownerless provinces. So the number of draws depends on how many provinces get that far. When one province becomes unowned or gains an owner, every later province gets a different value from the sequence. The comment's promise of "one jitter per province → stable between rebuilds" breaks. The code between the key lookup and the assignment may also skip provinces, and I'll check that too.

My fix is to draw the factor right after fetching the province in each iteration, before any `continue`, and assign it later. That way each index always uses up exactly one value. I keep the same formula and range rather than hashing the province id, so the existing look is unchanged. This is probably only stable if `jitter` is seeded the same way each rebuild, and I'll confirm that. A test should rebuild after flipping one province's owner and check that every other province's `_idxLighten` is unchanged.